The mail test that clicks a file in the dtg_ficheros grid reaches into the grid with reflection to call its non-public OnCellClick. It should simulate the cell click the same way the other UI tests already do, so the suite stays consistent and less brittle.

In CorreoTests, the test finds the single row from the sender and then looks up the protected OnCellClick method by reflection. It invokes that method with a DataGridViewCellEventArgs built from the nombre_file column index and the row index. This duplicates plumbing that the suite already has. WorkFlowTests clicks a grid cell through Pulsar(lista, "CellClick", "REF", 0), naming the event, the column and the row. Reflection on a non-public member is fragile and hard to read, and the rest of the suite is being moved onto shared helpers such as Control and Sage.Albaran.

So I replace the reflective call with Pulsar(ficheros, "CellClick", "nombre_file", fila.Index). Pulsar takes the column by name, so I no longer need to resolve ColumnIndex by hand. The assertions stay as they are: no dialog messages, and the label in Gb_visor reporting that the document opened with the default Windows application. They still pin down the behaviour. I should check that Pulsar is reachable from CorreoTests, probably through the shared module.